The ads bridge has confusing names. In the lazy singleton getter, a comment speaks of a "delta instance", and a local GameObject variable is named `_instance`, which looks like a member field and is easily confused with `s_instance`. `registerCallback` calls its `System.Action` parameter `p_functionName`, as if it were a string, and the XML docs repeat this. Callers reading the API or IntelliSense are misled. The names should describe what these things are, with no change in behaviour.

The singleton getter first looks for an existing instance. If `s_instance` is still null, it creates a GameObject named "AdsBridgeObject", hides it from the hierarchy and inspector, adds the `AdsBridge` component, and marks the object DontDestroyOnLoad. The local holding that GameObject is called `_instance`. An underscore-prefixed name like that reads as a field, and sitting next to `s_instance` it makes the code look as if two instances are being juggled. I'll rename it to `bridgeObject`, since it is the host object and not the bridge component. I'll also fix the stray "delta instance" wording in the comment. This is purely a local rename; the object name string, hide flags and DontDestroyOnLoad call stay as they are.

`registerCallback(AdsEventIds, System.Action)` names its delegate `p_functionName`. That suggests a method-name string, SendMessage style, when it is actually an Action that gets forwarded to `m_adProvider`. I'll rename it to `p_callback` and update the `<param>` doc to match. The static wrapper in the other file has the same parameter name and passes it on to this method, so it gets the same rename to keep the public surface consistent. C# named arguments could bind to the old name, so I should search for callers using `p_functionName:`. The null-provider early return and its comment stay unchanged. No new test is needed beyond compiling; existing callback tests should still pass.